The fan-shot code in this weapon class uses an unclear local name, `direction2`, for the per-bullet firing vector. Nothing called `direction` exists beside it, so the "2" suggests a second vector that isn't there and makes the fan logic harder to follow. The same kind of cleanup is happening across the project, where other files use names like `temp`, `radio` and `value`. This file should get a clear, descriptive name for the vector in both fan-firing blocks. Gameplay must not change: same bullet directions, spawn offsets and `Reset` arguments.

Both fan-firing blocks in this class work the same way. For each of `nbOfAmmo` bullets, they start from a reference vector (1, 0.8). They compute `radianAngle` with `base.SignedAngle(firingDirection, ...)` and build a Z rotation of `angle * j - 0.2f - radianAngle`. They transform and normalize the vector, then hand it to a free bullet from `bulletList` through `Reset`. The spawn point is `playerPosition` plus that vector times 270. The vector is called `direction2` throughout. No `direction` lives in these scopes, so the suffix only misleads. The other files touched at the same time already use `direction` for the equivalent vector in their radial bursts, so that is the natural name here too.

I am keeping this a pure rename to `direction` and nothing more. The two blocks are near copies, and I could fold them into a shared helper. That would change structure, though, not just naming, and it deserves its own pass. The same goes for the redundant `new Matrix()` that is immediately overwritten by `Matrix.CreateRotationZ`. Mixing such changes into a rename makes the behaviour harder to verify. The rename has to cover every use in each block: the declaration, the `SignedAngle` argument, the transform and normalize, and both the position and direction arguments to `Reset`. Missing any one would either fail to compile or, worse, quietly refer to some other field.

The main thing to check is shadowing. If the class or its base declares a field or property named `direction`, the new local would hide it inside these loops. The loop bodies only used the local, so behaviour would still be the same. Even so, I'll probably look at the base class to make sure nothing in these blocks meant to reach a member of that name. The variable is declared fresh inside each `for (int j ...)` body, so the two blocks don't collide with each other.

A test should pin down that, for a fixed `firingDirection`, `nbOfAmmo` and `playerPosition`, each fired bullet gets the same normalized direction and the same spawn position as before. The spawn position is the player position plus direction times 270. It should also confirm that `nbOfAmmoFired` and `activeBulletList` grow by the same counts. Comparing those values before and after the rename is enough to show it is behaviour-neutral.